When a parameter is written without naming a configuration, the values the device sends back are applied to the wrong entries. Each returned value lands on the first Setup, Current or Backup entry with that Id, whatever its configuration, so parameters that share an Id across configurations overwrite each other. Also, when no device call is made, the list left over from the previous operation is applied again. Each returned value should update only the entry with the same Id in its own configuration, and nothing should change when the device was not called.

After a write, the loop goes through VsxParameters and copies each value and Enable flag into CurrentParameters, and the values the device changed on its own into SetupParameters and BackupParameters. The lookups match on Id, and on ConfigId only when configId is non-null. When the caller finds the written parameter by Id alone, configId is null, so the ConfigId test is skipped. Every returned value then goes to the first entry with that Id, even though the device reports a ConfigId for each value. With two configurations sharing an Id, one entry gets both values and the other gets none. The changedByDevice check has the same flaw, because it compares against the wrong Current entry. Separately, VsxParameters is a field. If this path makes no device call, the field still holds the previous operation's list, and those stale values are copied again.

The device already reports the configuration of each value in newParam.ConfigId. So every lookup should simply match x.ConfigId == newParam.ConfigId, whether or not configId was given. That includes changedByDevice, so the decision about what reaches Backup is made against the right Current entry. For the stale list, the loop should run only when a device call actually happened. currentModel being non-null is probably the signal for that here, so the loop should iterate VsxParameters only then and otherwise iterate an empty list. Clearing the field before each operation would also work, but it touches other callers of the field. I still need to look at how those callers use it.

Edge case: a returned value whose ConfigId matches no local entry is now skipped instead of landing on a same-Id entry. That seems right, but I should confirm entries always carry the ConfigId the device uses.

Tests should cover two configurations sharing an Id, written with a null configId, where the device returns values for both: each value must land in its own configuration. They should also check that a path with no device call leaves all three lists unchanged even when the field holds old data.